When a batch job has both OCR and a file type conversion selected, OCR runs only after the conversion, yet it still works on the file paths captured at the start. Those files may no longer match what was selected, so the text output can be wrong or fail. OCR should read the files as originally selected. Separately, a failing background process should report its error and still end its progress timer.

In the batch routine, the conversion block runs first when FileType is set, using selFiles. The OCR block follows and calls imgOCR.OCRBatch(selFiles, "txt", false). Its comment says it runs after conversion so OCR reads the paths as taken at the start, but that ordering is the problem. The conversion probably changes or replaces the files behind those paths, so OCR may read converted output instead of the originals. I will move the OCR block, with its StartTimer and StopTimer("OCR Convert", true), ahead of the conversion and correct the comment. The conversion block itself stays as it is, and I don't need to copy any files.

The generic process runner calls StartTimer(100, 200, ProcessName), then ProcessFunction(), then StopTimer(ProcessName, Refresh). If ProcessFunction throws, StopTimer is skipped, so the timer stays running and the error goes unreported. I will catch the exception and pass it to HandleErr. StopTimer then runs afterwards either way. A bare finally would stop the timer but leave the error unreported. Tests should check two things. With OCR and FileType both set, OCR must receive the unconverted files. A throwing ProcessFunction must call HandleErr and still stop the timer.